The stock valuation hub window keeps its shared database connection open until the user presses Exit or cancels a valuation. If the window is closed any other way, for example with the title-bar close button, the connection is never closed and stays open. The connection should be released whenever the window closes, however that happens.

The window opens Connection in Window_Loaded and shares it with the StockValuation control and some child windows. The only thing that closes it is CloseConnection, which hands it to ConnectionString.CloseConnection, and that is called only from the Exit path and from a cancelled valuation. Closing the window through the system close button, Alt+F4 or an owner shutting down skips both paths, so the connection leaks. The class comments state the same two triggers, so they have to be updated along with the behaviour.

I want a hook that runs on every close path. Overriding OnClosed covers all of them, and it doesn't depend on anyone wiring up a Closed handler in XAML. The window may close after Exit has already closed the connection, or before Window_Loaded has ever set it. So I guard on Connection being non-null and its State not being Closed, and only then call CloseConnection. That way ConnectionString.CloseConnection is never handed a null or an already-closed connection. I call base.OnClosed afterwards so the Closed event still fires. A test should close the window without pressing Exit and check that the connection ends up Closed. It should also close the window after Exit, and before load, and check that neither case throws.